The formula evaluation entry points still pass the per-evaluation context as a `ProxyBase`. That includes every function's `AddSubscriber` override and helpers such as `GetMvid` and `AssertUnmap`. The goal is for all these signatures to take the evaluation state type, `TEvalState`, instead. Built-in functions would then share one consistent evaluation-state parameter across the code base. Evaluation results must not change.

Right now `AddSubscriber`, the MIN/MAX-style helper `GetMvid`, and `AssertUnmap` each take a `ProxyBase` parameter. That parameter is only passed along, into calls like `stack.OffsetPolygons(addra, builder, CancellationToken)` and other helpers. The base declaration of `AddSubscriber` is probably changing to take `TEvalState`. Once it does, an override that still takes `ProxyBase` stops compiling. So in this file I swap the parameter type in the `AddSubscriber` override, in the static `GetMvid`, and in the protected `AssertUnmap`, where it is named `vars`. The bodies stay as they are. I want a plain type swap rather than an adapter or a second overload, because a second path would keep the old type alive and hide call sites that were missed. The parameter names stay too, even where they are unclear (`builder`, `vars`), to keep this a pure signature change.

The same swap has to reach every other function class and shared helper, such as `AccumulateRange`, `FindPath` and `LoadViewModel`. Any callers that build the context and pass it in also need to produce a `TEvalState`. I still need to check that everything downstream of these parameters accepts `TEvalState`. Behaviour should not change at all. The existing formula tests should pass as they do now, especially the error paths in `GetMvid` and the range checks in `AssertUnmap`.